When exactly one component occurrence is selected in an assembly, the right-click menu offers nothing from the add-in. To open the component's file location in Explorer, or to copy and replace that one occurrence, the user has to find the command on the ribbon. Both commands should appear in the context menu when a single occurrence is selected. "Open File Location" should reveal the referenced file. "Copy And Replace Component" should swap only the selected occurrence to the new copy and leave its siblings on the original file.

Today OpenExplorerCommand and CopyAndReplaceComponentCommand are built inline inside the m_commands list and the CopyAndReplace group in StandardAddInServer.Activate. No reference to either is kept, so nothing can offer them in a context menu. I plan to hoist them into locals, openExplorer and copyAndReplace, alongside the balloon commands, and keep them in m_contextCommands. A context-menu handler can then add their controls when the selection fits. The wiring lower in Activate and the selection-count check still need writing. I'm reusing the existing command instances rather than building separate menu-only definitions, so the ribbon and the menu run the same code.

The main edge case is an assembly with two occurrences of the same part. Replacing must touch only occs(2), the one that is selected, and leave occs(1) on Bolt.ipt. That rules out any replacement that retargets every occurrence sharing the file. The explorer launch is asynchronous, so the test has to read the EXPLORER_LOG file that the test host writes to. It polls that file, up to 100 times at 50 ms each, until the file has content.

The test saves Bolt.ipt and builds Frame.iam with two Bolt occurrences, then selects the second one. It checks that the menu lists exactly "Open File Location" and "Copy And Replace Component", in that order. Executing the first should log the bolt's full path. For the second, it queues a save-dialog answer of "Bolt - Copy" and answers "No" to the prompt, then checks that occs(2) references Bolt - Copy.ipt while occs(1) still references Bolt.ipt. Afterwards the test clears EXPLORER_LOG and deletes the temp log.